Locked UTXOs and locked ETH-style nonces carry a free-form `guid` that callers set themselves, so nothing ties it to what is actually locked. Each lock's key should always come from the outpoint (txid and index) or the address and nonce. That way the same resource always yields the same key, and a release matches its lock.

Today `LockedUtxo.guid` and `LockedAmount.guid` are plain settable properties. Whatever code builds these records decides what goes in them. It could be a fresh GUID or some other string. If the same UTXO or nonce is locked twice under different guids, or a release looks up a guid that was never stored, the lock bookkeeping drifts away from the real resource. I want the key to be a pure function of the identifying fields: "txid@indexNo" for a UTXO and "address@nonce" for an account nonce. I make `guid` a computed getter rather than keep the setter and ask callers to fill it correctly. That way the invariant cannot be broken, and the XML comments state the format.

Removing the setter means any code that assigns `guid`, whether in object initializers or JSON deserialization, probably stops compiling or silently drops the value. I still need to check the places that create or deserialize these objects, and the server side that compares keys. An empty txid gives keys like "@0" and an empty nonce gives keys like "address@", which is a degenerate case worth watching. A test should check that the key equals the joined fields. It should also check that locking and releasing the same outpoint or nonce agree across two separately built instances.